The sign-in form no longer builds against the current shared form types. Its rectangle sizes use parameter names that no longer exist, it reaches the button type through a long qualified path, and the help entries keyed by the sign-in button captions have no captions to key on. The form should build again and behave as before, with each help entry matching its button.

The sign-in form's layout code builds its keyboard panel and bitmap rectangles on the Drd platform with named arguments `wide:` and `tall:`. The shared sizing code elsewhere now uses `w:` and `h:` (`MySize` has already moved to them), so these calls probably fail to compile. I only rename the arguments. The values stay at 2500 for the panel and 3500 for the bitmap, and the bitmap stays larger than the panel, as the comment there says. The button panel's extra named pointer is written as `TMA_ML.ML.Type__Button`. Another form now reaches `ML` members through a static import of `FenvaTra.ML`, so I use the bare `Type__Button` here too. I still need to check that this file has that import and that the bare name points to the same member.

The help builder's doc comment says its entries are keyed by the button caption constants, but the class declares no such constants. I add private constants holding the four captions as the layout writes them: Login, Offline Signin, Reset Password and Create Account. Each help key and its caption then come from one place. Loose literals could drift apart, and a mismatch would probably leave a button without help. A test should check that the form builds, that each sign-in action's help entry appears with the caption the button shows, and that the Drd keyboard rectangles keep their sizes.